The continuation class in FindUsagesReport that writes the usages array and then the log is named `hge`. Nobody can tell what it does from that name. Give it a descriptive name so the find-usages report writer is readable and easier to maintain.

The nested class `hge` in FindUsagesReport is an FSharpFunc<Unit, FSharpAsync<Unit>>. Its doc comment says it runs after the progress count. It closes "Progress", writes the usages as an array of their texts, then continues with WriteLog, which closes the root object and flushes. It holds the report (`@this`), the WorkspaceSymbolIndex, a CancellationToken and the Utf8JsonWriter. The name says none of this. It also sits next to readable names like UnitContinuationOnNext and UnitFinallyOnNext. Those are being cleaned up at the same time, along with the try/finally helpers in `af.hff`.

I'm renaming the class and its constructor to WriteUsagesAndLog, which matches what the doc comment describes. The fields, constructor parameters and body stay the same. Every place that constructs `hge` probably has to be updated too, so I'll search the project for `new hge(` and any other references. No behaviour changes. A test should still check the JSON output: Progress closed, the usages array, then the log, with the root object closed and flushed.